The table screen and its grid adapter compare table statuses against bare numbers: 0 for a free table, 1 for a table with an open invoice, 2 for a busy table. Anyone reading the hall filter, the re-check after a table is picked, or the colouring in the adapter has to remember what each number means, and a typo would go unnoticed. Please make these status checks readable and self-describing, consistent between the activity and the adapter, without changing which tables are shown, how they are coloured, or how a selected table is opened.

Right now the activity's table-selection handler starts with a local `FactorStatus` of 0. In normal hall mode, if `Item.Status` is 0, it asks `Check_Table_AfterSelect_InAndroid` again. If that returns an invoice, it copies `FactorId` and `FactorNumber`, refreshes the grid and sets `FactorStatus` to 1. Later code branches on `FactorStatus != 0`. The list filter driven by `Table_Type` keeps status 0 for type 1, status 1 or 2 for type 2, 1 for type 3 and 2 for type 4. The adapter switches on 1 (red, with the date shown) and 2 (orange), and shows the customer name for status 1 or 2 when there is exactly one invoice. All of these are raw integers with the same meaning in every place.

I'll name the three states through a `TableStatus` enum reachable via `PublicFuncs`, with `Empty`, `ThereIsFactor` and `IsBusy`, and cast it to `int` at each comparison. Casting is better than retyping `Item.Status` because the status arrives as an `int` from the service model, and changing that type would reach into serialization I'd rather not disturb. The enum values have to be exactly 0, 1 and 2 in that order, or every filter and colour silently shifts. So I need to check that before anything else.

While I'm in the selection handler, I'll drop the pointless `new CheckTableInvoiceAfterSelect()` that is overwritten straight away, and assign the service result directly. The null check stays, so the behaviour is the same. The `Table_Type` values 1–4 are a different concept, and I'm leaving them alone here. The same tidy-up is worth applying nearby wherever bare numbers stand for access levels, the POS type and the start-activity mode, so those checks read the same way.

A test should pin down that each `Table_Type` still yields the same subset of tables for statuses 0, 1 and 2. It should also show that a free table for which the server reports an invoice ends up on the open-invoice path with the returned ids, and that the adapter still colours 1 red and 2 orange, with any other value falling to the default branch.